When the app starts, files that already exist in the database show as NONE, not as local. For example, round 1's classification looks absent even though it is stored. The app then treats existing files as missing. State should reflect what is already stored.

CreateFileState takes an inDatabase argument but ignores it. It always starts a FileState as FILE_STATE.NONE. So every round and type begins as "no file", even when the database already has the content. The fix is to derive the initial state from that flag: LOCAL when inDatabase is true, NONE otherwise. I could instead rescan the database after construction and update states. But the flag is already passed in, so using it at creation time is simpler and avoids a second pass. Callers probably compute inDatabase correctly already, though that still needs a look.

The state test should pin this down. Before the closing round-3 file-existence check, I'll assert that the classification for round 1 is not IsNone(). That fails with the old behaviour and passes once stored files start as LOCAL. Files not in the database should still start as NONE.